When the licence request fails on the network, users get a vague, generic error. DNS failures, dropped connections and timeouts should each be reported with their own specific licence error code, so users and support can tell what went wrong.

The request code has a specific handler only for WebException, which goes through GetErrorForWebException. Everything else falls into the catch-all System.Exception handler. The HttpClient-style path throws HttpRequestException for connection problems and TaskCanceledException when the request times out. Both probably end up in the catch-all today, so a name lookup failure and a timeout look the same as any unexpected crash.

I'll add two handlers before the catch-all, because C# takes the first matching catch. For HttpRequestException I'll check HttpRequestError. NameResolutionError maps to LicenceErrorCode.DNSLookupError, and every other value maps to ConnectionIssue. TaskCanceledException maps to TimeoutError. One edge case: a cancellation started by the caller would also be reported as a timeout, which I can live with here. Both handlers keep the WARNING log. HttpRequestError needs a recent runtime, so the target framework still needs a look. Tests should cover each exception type and check both DNS and non-DNS HttpRequestError values.